The home menu's learning path button should open a level select screen that shows the course that was picked and selects it for the current profile. Today there is no such screen, so players cannot go from the home menu straight to a chosen course's levels.

MasteryLevel lives in the ApplicationUI namespace and refers to the content database's learning path type by its bare name, LearningPath. It uses it for the constructor parameter, the LearningPath property, the stored field and CreateNodes, which reads learningPath.Nodes to build MasteryNode objects. Supporting the home menu's learning path button probably means adding a UI type in ApplicationUI that also wants to be called LearningPath. In C#, a type in the enclosing namespace wins over one brought in by a using directive, so every bare LearningPath in ApplicationUI would silently bind to the UI class and break.

I could add a using alias, but spelling out LibraryContent.Database.LearningPath is clearer to readers and does not depend on per-file aliases. No behaviour changes. The same qualification is needed wherever ApplicationUI code touches course.LearningPaths or learningPathNode.Parent. The renamed ProfileSelection type also needs updating in one of those files. The main check is that everything compiles. A test should confirm that a MasteryLevel built from each path in course.LearningPaths still creates one node per path node.